When a compound border (an outer border with an inner one) has its inner border set more than once, the inner borders pile up. The insets keep growing and extra borders are drawn, so re-applying a style makes cells shrink and look wrong. Setting the inner border should replace the previous one. The outer border's insets plus the latest inner border's insets should then be the total.

Today `BorderCompound.AddInner` nests when `_inner` is already set. It wraps the old inner and the new one in a fresh `BorderCompound` through the static `Nest` helper. So each call adds another layer, and `_insets` becomes the outer plus every inner added so far. That matches the class summary ("inner borders"). But if the same style is probably applied again on refresh, the border keeps getting thicker. The class really models one outer and one inner. So I make `AddInner` a plain assignment and drop `Nest`. I don't just guard against duplicates, because replacing is simpler and easy to predict.

With one inner always expected, I drop the null check on `_inner` in `Render`. That means `Render` would throw if `AddInner` was never called. I still need to check the field's initializer and every place a `BorderCompound` is built, to be sure an inner is always set before rendering. `_insets` is also only computed in `AddInner`, so that dependency is there anyway. A test should call `AddInner` twice and check that the insets equal the outer's insets plus only the second inner's. It should also check that rendering draws just that inner, inside the rectangle reduced by the outer insets.